The test fixtures add ";Enlist=false" to every data-link connection string. The comment says this is to work around Mono leaving a completed ambient transaction on the thread after another test's WCF client call. That masks whether connections enlist correctly. The tests should run with ordinary connection strings, as a real installation would write them.

Today the fixture writes datalinks.ini with "Provider=SQLOLEDB;" plus Server.ConnectionString("UMAPI") plus ";Enlist=false". Two other tests build their own links.ini with the same suffix before their first UMAPIUser.Login. The suffix exists only because of the Mono ambient-transaction leak that the comment describes. With it in place the tests exercise a configuration that no installation uses, and any enlistment bug stays hidden. Keeping the flag behind a Mono check would still leave that path untested. So I drop the suffix and the comment everywhere, and the strings end with the connection string and a newline. The leaked-transaction problem probably has to be handled elsewhere, where WCF client calls end or their scope is disposed. That other code still needs a look, because without the flag a stale transaction would break later logins.

The tests should show that logins and database calls succeed after another test's WCF client call, with enlistment on.